Configuring a background task's outcome notifications on TaskOptions is clumsy. Each of AddCompletionInfo, AddFaultedInfo and AddCanceledInfo returns nothing, so callers have to keep the options in a local and call each method as a separate statement. We want these calls to chain on one options instance, so that setting up a task's completion, fault and cancel messages reads as one fluent expression.

Right now every Add*Info method on TaskOptions is void. That covers both AddCompletionInfo overloads (the string one and the Func<string> one that builds its texts after the task finishes), plus AddFaultedInfo and AddCanceledInfo. Each one just builds an OutcomeInfo, puts it in the matching property and returns. Because nothing comes back, a caller can't write new TaskOptions().AddCompletionInfo(...).AddFaultedInfo(...). My fix is to have each method return this, typed as TaskOptions. The other option would be a separate builder type or extension methods, but that duplicates what the class already does. Returning the same instance keeps one object that is mutated in place, and calling a method twice still overwrites that property the same way it does now.

Changing void to a return type is source-compatible for existing statement-style calls, since they just ignore the result. It is not binary-compatible, though, so anything compiled against the old signatures needs a rebuild. The places that use these methods probably need a look, and can be simplified to chains where that reads better. A test should check that each method returns the same instance it was called on. It should also check that a chained call leaves CompletionInfo, FaultedInfo and CanceledInfo all populated with the expected texts and notification types.